When I reorder the list with the context menu's up or down, or any other action that rebuilds the whole list, the file-type label goes blank and the window icon resets. Both should stay as they were, because they tell the user which kind of file is open.

RestoreScrollView rebuilds the list by calling NewFile and then making new panels from each panel's Tag. NewFile clears the changed flag, the file-type label and the icon, since it is also meant for a new document. Its comment says callers that rebuild must set these again, but callers probably only restore the changed flag. After a move up or down, lblFileType loses text such as "File for: Crono-Mille-Miglia" and the icon goes back to the default. I could give NewFile a parameter that skips the reset, but NewFile with no arguments is also the real new-document path, and I'd rather not change that.

Instead I'll make the fix local to RestoreScrollView. It saves lblFileType.Text and the current Icon before calling NewFile and puts them back straight after. Every rebuild caller is fixed at once, and none of them has to remember. The changed flag is still cleared, and callers still set it again. I'll update both doc comments to match. A test should move a panel with cxtUp and then check two things: the label text is unchanged, and Icon is the same object as before.